The class reference for the remote comms manager can only build a manager from an environment, engine manager settings and a compression manager. Callers that need to pass a remote session manager have no overload to call. Add one, so remote comms managers get their session manager when the class reference constructs them.

The nested class-reference type in this file already has a Create overload that returns null. For the abstract manager that is the expected result. What is missing is an overload that also takes a TEDBRemoteSessionManager, which derived remote comms managers can override to construct themselves with their session. The same pattern is being applied elsewhere: the settings class reference gains Create overloads per session-manager kind, the file manager gets an xg taking the engine manager, and the client thread and lock manager get their own. So I follow that pattern rather than inventing a factory or a setter that runs after construction.

The new overload is a virtual Create with the extra TEDBRemoteSessionManager parameter. Like the existing one, it returns null in this base class. Concrete subclasses' class references probably need overrides that actually construct the instance, and that still needs a look. A test should pin down that the base class reference returns null for the new overload and that an overriding remote class returns an instance bound to the given session manager.